The setup tool installs the database from SQL scripts bundled inside its assembly, but nothing checks that those scripts are actually bundled or that the table-creation script matches the entity model. A script that goes missing, or an entity set added to SafeKeepEntities without a matching table, only shows up at install time on a real server. I want a test that catches either problem without needing SQL Server.

The setup assembly that holds SqlDbManager reads its scripts as embedded resources under the SqlServerManager.Script prefix: Database, CreateDbTables, CreateFullText, Permissions, and one or more Init scripts. The existing ToolsTests only cover things like version comparison. Nothing checks that these resources exist, and nothing ties CreateDbTables.sql to the EF model in RalleRo.Data. The two can drift apart silently whenever someone adds an entity or renames a table.

I can get the model's store schema without a server. DbContextInfo with a DbProviderInfo for System.Data.SqlClient and manifest token "2012" creates a SafeKeepEntities instance, and EdmxWriter.WriteEdmx produces the EDMX. In the SSDL, each EntitySet carries a Schema attribute and usually a Table attribute; when there is no Table, the Name is the table name. Filtering on Schema keeps me to store-side sets, since the conceptual-model EntitySets have no Schema attribute. I turn each one into the exact prefix "create table [schema].[table] (" and compare the two sorted sequences against the script lines that start with "create table ". Comparing whole sequences catches extra tables as well as missing ones.

This assumes the script writes each table statement at the start of a line, in lowercase, with bracketed names. That is probably its current style, but I should confirm it against the file. Splitting on '\n' leaves a trailing '\r' on each line, which does matter because whole lines are compared to strings that end at "(". For the resources, the test asserts that the four fixed names are present and that at least one name starts with the Init prefix. It also needs the project to reference System.Data.Entity.Infrastructure and RalleRo.Data.